Work requests need one more optional value, placed right after the verb (the action label). Every existing caller, including the insert path that hands InsertBusinessObjectsWork to the business thread, must keep behaving exactly as it does today and reach its work method with unchanged arguments.

Today the insert path calls RequestWork with the jobs lock, this factory, the method name "InsertBusinessObjectsWork", two flags, the verb, and then the arguments for that method: job, the parent list (or typeof(ArrayList) standing in for a null list), the objects, the action and userResponses. RequestWork's signature now takes an extra value right after the verb. The trailing arguments are probably collected loosely and matched to the named method only when the work runs. If that is so, leaving this call alone would not fail to compile. Instead job would slide into the new slot, and every later argument would shift one place to the left. The call would then fail or go wrong only at run time.

So I pass an explicit null in the new slot, as the other callers do in RestoreSnapshots, UpdateSecurityFields and the recent-jobs and job-history methods. I keep the typeof(ArrayList) marker for a null parent list as it is. A test should run an insert both with and without parent objects. It should check that InsertBusinessObjectsWork receives job, the parent list (or null), the objects, the action and the responses in their proper places. Other RequestWork callers in files I have not yet gone through still need a look.